The weapons list layout code has some needless noise: a cast on the item width that does nothing, and a return expression wrapped in parentheses it doesn't need. Clean up both so the code reads plainly, with layout behaviour exactly as it is today.

When a weapon is visible, the positioning loop sets itemPos.X to 0 or to the item width through an explicit (Int32) cast on _itemSize.X. getTotalHeight returns count * _itemSize.Y plus the gaps as an Int32 without any cast, so _itemSize is probably an integer type such as a Point, and the cast on X is redundant. I still want to check the declaration of _itemSize before I drop the cast. If X were floating point, the cast would truncate and would not be redundant. I also want to check what type itemPos.X has, so that the assignment still compiles without the cast. The parentheses around the whole return expression in getTotalHeight add nothing, and operator precedence stays the same without them.

This is a cosmetic change only, so nothing else needs to change. There are no new edge cases. With one item, getTotalHeight still gives exactly _itemSize.Y, because the (count - 1) term is zero. A test of the layout should only confirm that item positions, item scales and the total height are identical to before.